Every UI test first waits for the dashboard, then waits for the synchronized checklists. Most also open the checklist picker and choose a checklist by hand. This is repeated boilerplate in the test class. I want the dashboard wait folded into the checklist wait, and a single step that starts an inspection on a chosen checklist and returns the screen.

Right now the Phone helper's WaitForCheckLists only polls DalreZa.db until CheckListItems holds at least 5 rows, sleeping 500 ms for up to 30 tries. Every caller precedes it with WaitFor("== DashboardActivity =="). The Job7 and Job10 tests also repeat the same two Expect calls: "tap doCheckStatus" expecting "2. Hot work", then "choose N". So I'll move the dashboard wait into the start of WaitForCheckLists, since no caller skips it. I'll also add a StartInspection(int) that does the tap and the choose.

The choose step currently checks different markers in different tests: the header text in some, "button_red" in others. The helper will wait for "button_red", which appears on any checklist, and return the screen. Tests that care which checklist opened assert the header against that returned screen. Every test that calls WaitFor before WaitForCheckLists must drop its own dashboard wait. The Expect chains for tap and choose get replaced by StartInspection.